Two problems from issue 41 still need regression tests. First, in the Chart of Accounts screen, after I look at a postable account (for example, showing its party history), selecting a group node such as Assets and pressing Add should open the add-account dialog under that group. Second, a level I type into the Qualification Levels list should be offered in the Level column of an employee's qualification row. Saving the employee should store that level and keep showing its name. Both are everyday data-entry steps, so they need to keep working.

The bank account scenario in these tests already creates a postable account, checks its opening balance, and prints the party history balance. It stops there. Nothing checks what happens when the user then goes back up the tree to a group and presses Add. Issue 41 item 6 is about exactly that sequence. The form probably keeps state from the postable selection, such as a disabled Add button or a flag saying the current node is a leaf, so Add does nothing for the group. The form-side fix belongs elsewhere. Here I want the existing scenario to continue instead of building a new one, because the bug only appears after a postable account has been viewed.

To continue the scenario, I select the top-level node keyed "T1" in Tvw_COA. I register an OnDialog handler for Frm_CoaAddEdit that prints the selected node's text and then cancels. Then I click Tb_Add. If the dialog never opens, the handler never runs and the line is missing from the output, so asserting "ADD UNDER GROUP: Assets" in the bank test catches both failures: no dialog at all, or the dialog opening with a different node selected. Pressing Cmd_Cancel keeps the database unchanged, so the account count and open_amount assertions stay valid.

For item 7 I write a separate fact. The Qualification Levels screen is Frm_CustomerTypes, and it stores levels in customer_type. The scripted run opens that screen, clicks Tb_AddParent, and fills Frm_CustomerTypesAddEdit with "Masters Q". It then opens Employees, adds a person, adds a qualification row, and types "Degree Q" and "Masters Q" into the grid cells before saving. I could insert the level directly with SQL. Going through the list screen instead proves the round trip the user actually makes: the employee form must see a level created in the same session, which is probably part of the reported failure if its lookup list is loaded once and cached.

Edge cases come from reruns and session state. The test first deletes any earlier qualification, employee with second name Q, and customer type named Masters Q. It also clears Logged_In for admin so the login does not get refused. Salutation and both names are filled in because the employee save probably validates them.

The assertions need to cover three things. No "ERROR:" appears in the output. The Level cell's FormattedValue after save reads "Masters Q", which shows the combo still resolves the id to its name and does not show a bare number or a blank. And the stored QualificationLevel_Id equals the customertype_id of the new level. Comparing ids instead of only names confirms that the foreign key is really written.